Two gaps in the tests. After a project is renamed, nothing checks that the project's path follows the new name. Copying a table is only tested before the table has been opened in the editor. That editor can give the weight field a Weight as its condition value, which copy and paste probably trips over.

The rename test confirms that the old "6-Edit" folder is gone and that the saved file holds the edit. It never checks `project.Path`. The rename code sets `currentProject.Name` but not `Path`, so the in-memory project probably still points at the old folder. I set the path there too, and assert that `project.Path` ends with "6-Edited". I use EndsWith so the check does not depend on where the projects root sits.

In the copy test, the "Articles" table goes straight to copy and paste. Opening it through `MainMenuTableEdit` and confirming with ButtonOk lets the record filter put a `Weight` into the "Tare" field's `ConditionValue`. Copying probably clones the table by serialization, and `Weight` lacks `[Serializable]`. I add that attribute. I could set the condition value by hand in the test instead, but going through the editor exercises the real path. I still assert `IsType<Weight>` first. Otherwise, if the editor stops doing this, the test would pass without covering the case.